The appointment lookup services (events, external services, staff, inventory) take an IAppointmentsCacheService but store it in a field and constructor parameter called `_appointmentsService` / `appointmentsService`. That name suggests a general appointments service, not the cache. Readers of code like `_appointmentsService.Cache.Contains(...)` have to check the type to learn that every lookup reads from the in-memory appointment cache. I want the naming in these services to say plainly that the dependency is the appointments cache. Behaviour must stay exactly the same: same filters, same ordering, same empty-list result when an appointment is not cached.

In EventsService the constructor receives an IAppointmentsCacheService and assigns it to `_appointmentsService`. Both public methods first check `_appointmentsService.Cache.Contains(appointment)`. If the appointment is not cached, they log "This appointment is not in the cache" and return a completed task with an empty list. If it is cached, they filter `Cache` for event models. The per-order lookup matches on AuftrNr and Datum. The group lookup matches on Datum and IDAppGruppe. The misleading part is only the name: the type says cache, but the identifier hides it at every use site.

The fix is a pure rename. `_appointmentsService` becomes `_appointmentsCacheService`, and the constructor parameter is renamed to match so the assignment reads naturally. I considered keeping the field and only adding comments, but the confusion shows up at each `.Cache` access, so the name itself is the right place to fix it. ExternalServicesService, StaffService and InventoryService use the same pattern, so I rename them the same way for consistency. In StaffService the rename also covers the `GetWeeklyAppointmentsAsync` call, which is where the cache is filled before the absences are read. I keep every Where clause, ordering and log message untouched.

One edge case is the constructor parameter name. If any registration or test builds these services with named arguments, such as `appointmentsService:`, it will stop compiling, so I need to search callers and test setups for that. Dependency injection that resolves by type should not care about the name, but that is worth a quick check for the container in use. No new tests are needed for a rename. The existing tests should still show that a cache miss returns an empty list and that the lookups match as before, and they probably still need to be looked at for named-argument construction.